Several gameplay tests are too loose to catch real regressions. The sighting test places the player at any visible tile near the enemy, so it never checks that enemies only see what is in front of them. The explosion-level test runs a fixed number of frames without pausing, so it cannot tell whether pausing freezes the countdown. The seed generator test presses Space once and only looks at two levels, so it misses later levels and what the screen shows. I want these tests to check facing, pause behaviour and multi-level seed output.

In the sighting test, the player goes to `TileInSight(enemy.transform.position, 2, 3)`. That picks the first floor tile 2 to 3 units away with a clear line, whichever way the enemy faces, and the test then expects `PlayerSighted()` to be true. A tile behind the enemy would pass as well, so a vision cone could break unnoticed. `TileInSight` can take an optional predicate on the tile position, which I use. I keep a reference to the enemy's transform and measure the angle between its `forward` and the direction to the tile, flattened to the eye's height. First I place the player behind the enemy (angle over 120) and assert it is not sighted. Then I place the player in front (under 30) and assert it is. The wide gap between the two thresholds keeps the test clear of the cone's exact edge. The angle is measured when the tile is chosen, and the enemy may still turn during the two frames of movement. The wide margins probably cover that.

The explosion test currently runs 155 frames after Start and expects the Defeat Menu. I split this into 50 frames, a pause held for 200 frames, a resume, and 2 frames. At that point the menu must still be "HUD". Then 103 more frames bring the unpaused total back to 155, and defeat must follow. This shows the burn timer counts only unpaused time, and that the total is unchanged.

For the seed generator, I press Space nine times and capture `show`. The first two lines must still start "Level1:" and "Level2:", and line two keeps its length of 7 + 4 * 3. The tenth line must start "Level10:". The on-screen gui must show that line's seed text, the part after "Level10:", followed by a newline. That checks the file and the display agree on the latest seed. Building the command array uses `Concat`, `Repeat` and `Append`, so I should confirm Linq is imported and that `Run` accepts an array.